In the LINQ to SQL data layer, a tw_TransactionDetailLog row holds a TransactionDetailID, but the entity has no way to navigate to the transaction detail it belongs to. Callers have to look up the tw_TransactionDetail themselves by ID, and queries cannot follow the relationship or load it along with the log. The log entity should expose its parent transaction detail as a navigable, foreign-key-backed association, the same way other child entities in this layer reference their parents. The parent's collection of logs and the log's foreign key should stay in sync when the association is set.

Right now tw_TransactionDetailLog is a flat entity. TransactionDetailID is a plain Guid column with a setter that raises PropertyChanging and PropertyChanged and nothing else. No EntityRef is declared, so the DataContext knows nothing about a relationship to tw_TransactionDetail, and neither object graph navigation nor LoadWith can reach the parent. I am adding the same association to several other children in this data layer, such as tw_TagJoin to tw_Tag and the payment-type tables to tw_Payment, so this file should get the same shape.

I add a private EntityRef<tw_TransactionDetail>, initialized in the constructor, and a public tw_TransactionDetail property. Its AssociationAttribute maps TransactionDetailID on both sides with IsForeignKey=true. The setter follows the usual LINQ to SQL pattern. It removes this log from the previous parent's tw_TransactionDetailLogs, adds it to the new parent's collection, and copies the parent's TransactionDetailID into the key field. If the value is null, it resets the key to default(Guid). The TransactionDetailID setter must now throw ForeignKeyReferenceAlreadyHasValueException when the reference is already loaded or assigned, so the raw key cannot drift from the entity it points to. That is a real behavior change. Any existing code that sets TransactionDetailID to a different value after assigning or loading the parent will now throw, and I need to check callers for that. Setting null on a non-nullable Guid key leaves Guid.Empty, which will fail on submit unless the row is deleted. That matches how the other entities behave.

The setter calls tw_TransactionDetailLogs on tw_TransactionDetail, so that entity needs a matching EntitySet side with attach and detach handlers. Probably the .dbml needs the association too, so a regeneration doesn't lose it. Tests should check three things. Assigning a parent sets TransactionDetailID and adds the log to the parent's collection. Reassigning removes the log from the old parent's collection. Setting TransactionDetailID while the reference has a loaded or assigned value throws.